The generated Ebx type files put explicit casts on every numeric argument of the class and field metadata attributes, such as (ushort)48, (byte)8 and (uint)56. The casts add noise and make these many generated files harder to read and review. I want the attribute arguments written as plain integer literals. The metadata values and attribute behaviour must stay exactly the same, so serialization and reflection over these types keep working.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute usage casts each numeric argument to its parameter type. For this sample bank class that means the class size, alignment and field counts, plus each field's type flags (16579), offsets (56, 57, 58) and trailing zero. The other generated types, such as the history, bundle, patch, loader and reverb descriptions, follow the same pattern. All of these values are small non-negative constants that fit their target types. C# converts a constant int literal implicitly to byte, ushort or uint when it is in range, so the casts are redundant. The one cast I keep is (global::System.Type)null. Null has no type of its own, and the cast there probably keeps overload resolution clear, so dropping it is a separate question I won't mix in here.

I'll make the same edit in every generated file so the output stays consistent. That applies wherever these files come from, whether a generator template or hand edits. The risk is any literal that doesn't fit its parameter, such as a ushort above 65535 or a byte above 255. That would be a compile error, just as it already is with the cast, which I'd rather know about. It also matters if an attribute has overloads that a bare int could match differently. I still need to check the attribute constructors for that. The test is that the build passes and the metadata read back by reflection, including offsets, flags, alignment and array element types, matches the values before the change.